Switching the theme at runtime leaves stale colours behind. When a user changes from one theme to another (for example to Zelena), the page background updates, but layouts, scroll views and content views that the previous theme had painted keep the old colour. The result is a mixed, half-themed screen until the app restarts. A similar staleness affects translated text: once a control's original text has been remembered, later changes to that text are ignored when translating. Theme changes should fully repaint themed backgrounds and leave colours the view set itself untouched.

Right now `ApplyToView` sets `BackgroundColor` on `Layout`, `ScrollView` and `ContentView` through `PreserveTransparent(current, fallback)`, which only swaps in the theme colour when the current background is null or nearly transparent (alpha at most 0.01). That check is fine on first application. But after the first theme has painted an opaque colour onto the view, that colour looks exactly like a colour the developer set deliberately, so on the next theme switch it is kept. The old theme colour sticks to the page content.

I want to remember which colour the theme itself put on each view. I'll add an attached `ThemedBackground` property alongside the existing `OriginalPlaceholder`-style attached properties, and change `PreserveTransparent` to take the `VisualElement`. It keeps the current colour only when that colour is opaque and differs from the remembered themed colour. Otherwise it stores the new fallback and returns it. I prefer this to keeping a lookup of every theme's palette colours. That lookup would misfire when a view's own colour happens to match a palette entry, and the attached property is per view and already the pattern here. One edge case: if code later sets a custom colour on a view, it won't equal the stored themed colour, so it survives. Comparison relies on `Color.Equals`, which should compare components.

`GetOriginal` has the same staleness for text. It returns the saved original whenever one exists, even if the control's text has since been replaced. I'll only trust the saved value when the current text still equals `TranslateLiteral(saved)`; otherwise the current text becomes the new original. The settings test should assert that after switching to Zelena and closing, the page's `Content` background is `#E8F8F5` too, not just the page background.